In the crane's collision-point script, the trigger handler's collider parameter is named "colss". The name reads like a typo and makes the pickup logic harder to follow. It should have a clean, readable name, and how cargo is picked up must not change.

OnTriggerEnter takes the entering collider as "colss". It checks the other object's tag against Tagg. If it matches, the handler points the HingeJoint on JointObj at that object's Rigidbody and then activates JointObj. It makes the body non-kinematic and retags it "cargoNext" so the same trigger won't attach it again. If there is an AudioSource, it plays. I'm renaming the parameter to "cols" inside this method only. It's a local parameter, and Unity finds the message by method name and signature, not by parameter names, so nothing outside the method needs updating. The tidy-up elsewhere in the project, like renaming MoveSlider_Trian and calculateTimeValeus, is the same kind of work.

I have to catch every use in the body: the tag check, the connectedBody assignment, the isKinematic change and the retag. A missed one won't compile, so the compiler will flag it. The order of operations stays the same: link the joint, activate it, release the body. A quick check is enough. An object tagged Tagg still attaches and swings, and one retagged "cargoNext" doesn't attach again.